The gardenbed activity code in Survival.Activities still refers to the gardenbed marker-action type through the Gardenbed namespace path. That type's home is being reorganised, and these references need to resolve at its new location so the project compiles and gardenbed creation from a location keeps working.

The activity class keeps a readonly _markerActions field typed by its fully qualified path, Gardenbed.GardenbedMarkerActions.GardenBedMarkerAction. GardenbedMarkerActions and the related gardenbed types are probably moving out of the Gardenbed namespace into Managers.GardenBed, with some marker objects going to Markers.Objects. Once that happens, the old qualified name no longer resolves. I'll import Managers.GardenBed and Markers.Objects and refer to the type as GardenbedMarkerActions.GardenBedMarkerAction. I don't want to hard-code the new fully qualified path, because these other namespaces are still shifting, and a using directive keeps the field declaration short.

The file also keeps its using directives for Gardenbed and Gardenbed.Components. So I need to check that GardenbedMarkerActions is not also defined under Gardenbed or under Markers.Objects, or the short name becomes ambiguous. Other files that use the moved types need the same update, and that is probably part of the wider change. Since nothing should change at runtime, the check that matters is that the project compiles and that creating a gardenbed from a location still wires up its marker actions.